Callers of the customer master class already call `Update_M32_TOKSK_SimeKeizokuFl`, but the class in this project has no such method, so the project does not build. The same callers also rely on a "no counter check" value for `FncLockMyRec`, and that is missing too. When a billing destination's data changes, every customer billed to it needs its "changed after renewal" and "changed after closing" flags raised, from a given date onward. Without that, later renewal and closing work cannot tell which customers were touched. The method should report success or failure and give a readable message.

The partial class `CLS_M32_Toksk` already holds the customer-master helpers this project uses. It lacks the method that raises the post-renewal and post-closing change flags, and it lacks the constant that stands for "do not check the lock counter". Callers reference both by name, so they have to exist here with the signatures and meaning those callers expect. I'll add `Update_M32_TOKSK_SimeKeizokuFl` taking company code, billing code, a date, a maintenance date and a ByRef error message. I'll also add a private `defLockCntrNew` set to -1, the default the callers assume for `FncLockMyRec`.

The work is two UPDATEs on `M32_TOKSK`, both filtered by `SEQSK_CD` and `KAISYA_CD`. The first sets `KEIZOKU_GO_HENKO_FL = 1` where `KEIZOKU_YMD >= PI_Ymd`. The second sets `SIME_GO_HENKO_FL = 1` where `SEIQ_SIM_YMD >= PI_Ymd`. The filter is the billing code, not the customer code, so every customer billed to that destination is affected, and the date comparison includes the boundary day. I'll build the SQL as strings in the style of the rest of this class, doubling any single quote in each value, and run each statement through `m_Com01.RunSql`. `PI_MntYmd` is part of the signature callers pass, but neither statement uses it. I'll leave it unused and won't invent a column for it.

Splitting it into two statements, not one UPDATE with CASE expressions, keeps each flag's error message distinct. That matters because the two conditions are independent: a row may match one date and not the other. The cost is that the pair is not atomic on its own. If the second update fails, the first flag stays set unless the caller's transaction rolls it back. I'll record that in a comment rather than open a transaction inside the method, since callers probably manage their own.

The return code starts at -255 and becomes 0 only when both statements finish. A lock is checked against `Com01Def.Com01Err.LockErr` and also returns -255, with a "processing elsewhere" message naming the billing code. This differs from the -115 the class's other methods use for locks, so callers can tell a lock apart only by `PO_ErrMsg`. Any other result that is not `Com01Err.Ok` gives a plain "update failed" message. The messages name which flag failed: the renewal flag or the closing flag. I compare against `Ok`, matching the `Suc`-to-`Ok` cleanup happening in the other classes.

I pass 0 for the row-count argument and don't check affected rows. A billing code with no matching customers, or a date beyond every row, still returns 0. That seems right here, because flagging nothing is not an error for this operation. Exceptions are caught and formatted with the method's reflected type and name, as elsewhere in the file.

Tests should cover several cases. Both flags are set for customers of the given billing code, and customers of other billing codes or companies are untouched. A row dated exactly `PI_Ymd` is flagged, and one dated the day before is not. A billing code with no matches returns 0. A lock on either statement returns -255 with the matching message. A failure in the second statement leaves the first flag as written. Callers of `FncLockMyRec` that pass the constant still need a look, to confirm that -1 is the value they expect.